The test comments in StandInTests begin with job labels such as "J2:", "J3:" and "J9:". These labels mean nothing to a reader who lacks the list they refer to. Each comment should describe its test in plain words, consistent with the other test classes.

In StandInTests, each test method has a one-line comment above it that starts with a job number and then says what the test checks. HttpDownloadArrivesWholeAndValid carries J2, PartialDownloadIsResumed carries J3, and UpdatesInstallInPrerequisiteOrder carries J9. The description after the colon is already complete, so the number adds nothing except a pointer to some outside job list. A reader who doesn't have that list can't use it. The same labels appear in the controller, downloader and process-job tests and in the window tests, so I'm clearing them in all of those together. That includes the summary of ProcessJobTests, which lists "J6 and J11–J15".

The fix is small. I drop the "Jn:" prefix and capitalise the first word of the sentence that remains. Where the remaining text still leans on a number, I spell it out instead. For example, "J13 with the window open" becomes "Automatic installation with the window open". I keep the wording otherwise unchanged. I'm not adding any mapping from tests to job numbers, because the method names already identify each test. No test behaviour changes, so no new test is needed. The suite just has to build and pass as before.